The make-jewel screen's back button should follow the same convention as the character room, whose back button is moving to the character list and getting a stepwise "one step back" handler. The jewel screen should use the same handler name and keep its current exit behaviour. On entering, the user's jewel list should be set up before the make-jewel panel becomes visible, not after.

Today CMakeJewelUI.Awake wires "Button_back" to a method called on_back. That method hides MAKE_JEWEL_UI and JEWELLIST_IN_MAKE_SHOP. The character room is getting a back handler named on_backbutton on CCharacterListUI, and its old on_back on CCharacterMenuUI is going away. I want the jewel screen to match that name so every back button in the project follows one convention. add_button_event takes the method name as a string, so the string and the method must be renamed together. If only one changes, the button probably just does nothing, with no compile error. The body of the handler stays as it is. Unlike the character room, this screen has no sub-states that need stepping back through.

In enter(), CUserJewelListInMakeJewelUI.enter() currently runs after MAKE_JEWEL_UI is made visible and the title is updated. I'm moving it to run before MAKE_JEWEL_UI is shown. The likely reason is that the panel's activation, or the recipe_view.refresh() that follows, should find the jewel list already in place. That dependency still needs a look. A manual test should check that pressing back from the make-jewel screen still hides both panels. It should also check that on entry the jewel list and recipe view are both populated, with the title set.